The steps that take a test from the lobby onto the gameplay table, and the steps that log a known player back in, are copied into several test classes. GameplayTests keeps its own private login and play helpers, and LobbyTests repeats the play-button click and wait inline. Tests need one shared way to sign in as an existing player and one shared way to reach the table, so each flow is written once and stays the same across test classes.

Today the shared Game helper has Home(), which always makes up a new player email from a counter and the process id, logs in through Google and returns the email. Table() calls Home() and then clicks playBtn, waits for GameplayScene and waits 0.1 seconds. Table() only ever starts a new player, so GameplayTests carries a private Relogin(email) that copies the login steps, and a private Play() that copies the click-and-wait. LobbyTests repeats the same three play steps inline. Any change to the login or to the play timing has to be made in several places.

I'll give Home an optional email: when one is passed it is used, otherwise a new one is generated as before. The lobby-to-table steps become a public Game.Play(), and Table() stays a thin Home() then Play(), so its current callers keep working. I'm not folding Play into Home, because some tests need to stop in the lobby first. In GameplayTests, each old Relogin(email) becomes Game.Home(email) followed by Game.Play(), and both private helpers go away. The inline sequence in LobbyTests becomes Game.Play(). One point to keep: the ??= form must only increment the user counter when no email is given, so a re-login does not use up a counter value. The focus-loss and quit test should still find coins 11 and 12 where they were pushed after logging back in as the same player.